The UI tests only check that expected things appear. They never check that things stay hidden. Examples are a help window's text before it is opened, a review prompt before any SSR pull, and a sell box when there is no junk. A screen that wrongly shows extra panels or leaked text would still pass. The tests should also prove these stay absent.

In ShopTests, the summon flow waits for the hero tab's schedule label, asserts that it is empty, and then clicks btn_usestoneonce. The mystic shop flow waits for the first BaseShopItem and goes on to the gold checks. Neither one looks at what the scene should not contain. So if the "Summon help" window text leaks into ui_scene_calling, if texture_5starpraise appears before any SSR, or if a "Sell it?" box shows up in ui_scene_arena_shop with no junk, nothing fails.

I'll add negative assertions at the points where each screen has settled and before the first click that could change it. I'll use Tree(...) with DoesNotContain to cover text anywhere under a root. I'll use Find(...) with Null for the review prompt, because that is a specific object and not a text. Checking the whole subtree is broader than checking one label path, and that is the point: the leak could come from any child. A probable edge case is Tree including text from inactive objects. If it does, these checks would fail even while nothing is visible, so that needs a look. The same kind of check fits StoreTests (the unopened VIP rules) and EventsTests (the first top-up panel must not show gift-pack text), and those get matching asserts.